Exporting a result to PDF crashes when the result has no parsed marker list. The summary of tests performed, the list of failed tests and the HGF description all throw on a null list. They should come back empty so the export can still finish.

Today busca_tipos_ensaios_realizados, busca_testes_reprovados and hgf_descricao each loop over resultado.Count straight away. A null resultado therefore throws a NullReferenceException, and their doc comments even say so. busca_valor_por_marcador already returns empty in that case, so these three are the odd ones out. The export path now handles results that may lack a configuration, with a fallback to busca_valor_por_marcador(5) for identification. That probably makes it more likely these helpers get reached with incomplete data. I could catch the exception at the PDF call sites, but that spreads the handling across every caller. An early return of "" at the top of each method is smaller and matches the existing sibling.

The doc comments need updating to say the result is empty rather than that it throws. The Ensaios_WIFI copies of the first two methods get the same guard so the two stay in step. A test should export a result with a null marker list and check that no exception is thrown and that the fields come out empty.